The app's detailed-log viewer and its "email the log to the developer" menu action have no automated test coverage. A user reporting a problem relies on seeing recent log lines in the log window, and on getting a ready-to-send email addressed to the developer with the log attached. Both should be checked end to end so they don't break unnoticed.

The test class already drives the running shell through helpers: FontyApp.Do, FontyApp.Call for invoking private click handlers by name, FontyApp.Find for locating controls, and FontyApp.Answer for dismissing dialogs. I can reuse those helpers. To cover the log viewer, I write a distinctive line through Log.Info. I then flush NLog so the file target is up to date. Next I invoke mnuShowDetailedLog_Click and assert that the RichTextBox inside Shell.DetailedLog contains the line.

The email path is harder to check, because the handler probably shows a modal confirmation. If I called it synchronously, the test would block. So I start it with BeginInvoke and answer "OK" from the test thread. The handler seems to write a message-*.eml file into the temp directory. I don't want to depend on a fixed name, and leftover files from earlier runs would also match, so I take the newest file written after a timestamp. I back that timestamp off by one second to allow for coarse file-time resolution. The test should pin the recipient header "To: developer@mail.example" and an attachment named Fonty.xml, since those are what make the email useful.